A chart model written for an older format version (below 3008) cannot be read back cleanly: it carries a row date pattern that older readers do not expect, so whatever follows it in the stream is misread. Copies of a model also lose their row date pattern, and a model set to keep everything on the left still reports columns on the right.

Right now `writeMe` always emits `strRowDateTypePattern` after `rightCol`, whatever `version` it is asked to write. The reader probably expects that string only from format 3008 on, so a model written for 3000 leaves an extra string in the stream, and the next reader, such as the chart reading its own fields, starts at the wrong offset. I am gating the write on `version >= 3008`. That matches the version checks already used in this method, like the `5017 <= version` block, and it is better than always writing and hoping the reader skips it. I still need to confirm that the read side uses the same threshold.

The copy constructor copies `alwaysLeft` but not the date pattern, so a copied model quietly loses its date formatting. I am copying that field too. Separately, the branch that returns false when `rightCol` is null should also return false when `alwaysLeft` is set, so that flag actually keeps every series on the left.

The test should write a model with a pattern for version 3000, append a marker int, read the model back, and check that the marker is read intact and the stream is then empty.